The first mine's tutorial steps fire at the wrong moments. The inventory step should appear when the player picks up their first block, and the step pointing the way to the market should appear once enough blocks have been collected. Today the block pick-up is not what triggers them, and a camera swipe triggers the wrong step.

Player already has a public tracingBlocksCount flag, but picking up an item only reports it to ItemPickUpDisplay and returns true. Nothing counts the blocks. TutorialManager.PlayerSwipedCamera activates step 2, so the market step is tied to a swipe rather than to mining progress. I'll hook into the pick-up path. When tracingBlocksCount is set and the picked-up item is a BaseBlock, I add its StackSize to a private running total. I then ask TutorialManager to activate step 1, and step 2 once the total reaches a serialized threshold (default 10). At that point I clear the flag so the counting stops. I rely on ActivateTutorial showing each step only once, so calling step 1 on every pick-up should do no harm. That still needs a look.

The swipe handler has to change as well. Instead of activating step 2 it should only close the open tutorial window, which is the market's step 3. The class summary should describe the new triggers. Because FrontBlock can pick stone, the save test's dig helper may now collect stone, so it can no longer assume inventory slot 0 is dirt. A test should dig repeatedly and check two things. Step 1 shows before step 2. Step 2 shows once the threshold is reached. Each step appears only once, and none reappear after loading a save.